The mock monitor services used to develop the state module without hardware no longer build against the current device and monitor libraries. Device types, listen modes and the monitor event constructor have been renamed or changed, so the mocks still use names that no longer fit.

The mocks should build again and behave as before. They should report a fixed CPX model and accept the same CPX family as supported. After an error they should show the error dialog and then hold the same "error already shown" state. On cancellation they should reset so the next run starts fresh.

This mock service always returns one hard-coded CPX device type from CheckDeviceType, whatever is connected. CheckDeviceTypeIsSupported accepts six CPX device types, and the mock's own value, CpxMf, is one of them. When the listening loop catches an exception, it shows a LabelDialogView with the message and sets mode to ListenMode.PlayWithError. Later, when a MonitorEventDesc arrives, mode is checked against that same value to decide what to do. On cancellation the mode is reset to ListenMode.None before TaskCanceledException is thrown. The fake event stream yields a MonitorEventEvent built from a time, two bytes and a byte array. A block of using directives also pulls in parser, source, reader, product-factory, converter, attribute and state namespaces.

The libraries the mock depends on have probably moved on, which is why it no longer builds. DeviceType now uses CPX names like CPX200N, CPX200NB, CPX200NW, CPX220NWB, CPX230NWB and CPX200NWB. ListenMode offers Pause and Stop where the mock expects PlayWithError and None. MonitorEventEvent takes one more trailing argument. I am not rewriting the mock's logic; I am bringing it back in line with the current names. For the hard-coded device I pick CPX200NWB and keep it in the supported list, so the mock still passes its own check. For the constructor I pass 0 as the extra argument. That is enough for a mock, though I still need to check what that parameter means so that 0 does not look odd downstream.

The mode names need care. Pause takes over the "error already shown" role of PlayWithError, so the assignment in the catch block and the comparison in the MonitorEventDesc branch must change together. If only one of them changes, the dialog-and-recover path stops matching and the mock behaves differently without any compile error. The reset on cancellation moves to Stop, which keeps the intent in the existing comment: the next DoEvents run starts outside Play. I also need to check that Stop is the value meaning "not listening" and not something the rest of the module reacts to in another way.

The using directives for namespaces this file no longer references can go. That removes build breaks if any of those namespaces were moved. The sibling mock service needs the same edits, and it also needs StateCategory.In replaced by StateCategory.InHas in its generated state events. Both mocks should end up with identical supported-device lists so they stay consistent. Anything else in the module that still refers to the old DeviceType or ListenMode names needs a look too.

For tests, the key point is that the type returned by CheckDeviceType passes CheckDeviceTypeIsSupported; otherwise the mock would throw on its own output. A second check is that after cancellation the mode is no longer the error state, so a later error shows the dialog again. Alongside that, a test feeding a real description frame through MonitorState should show that recognition yields one of the supported CPX types. That ties the mock's supported list to what real devices report.